The method that builds the employee packet has redundant code. It converts a literal zero through Convert.ToByte. It also allocates an empty pacote array and then overwrites it right away with the merged result. Tidy this up so the packet reads more clearly, while the bytes it produces stay exactly the same.

The packet builder gathers the employee fields: nome, pis, idBiometria, cartaoTeclado, codigo, mestre, senha, verificarDigital and excluirFuncionario. It merges them with Conversao.merge, computes a checksum over the packet plus the header checksum and Constantes.END, and appends that checksum. Two spots are noise. The first is excluirFuncionario, which wraps the constant 0 in Convert.ToByte even though a byte array initializer takes 0 directly. The second is pacote, which starts as new byte[0] only to be replaced on the next line. I'll write the zero literally and declare pacote with the merge result.

I'm not touching the verificarDigital conversion, because it comes from a field whose type isn't obvious here and the Convert call may matter. I'm keeping the comment saying the flag is 1 to delete and 0 otherwise. The later reassignments of pacote and the checksum logic stay as they are. A test should check that the output for a sample funcionario is byte-for-byte the same as before, including the final checksum byte.